The batch "bind dealer" dialog for universal cards (frmBindSalesBuss) works, but its code is hard to follow. The input check uses four booleans called flag through flag4, so you cannot tell which error each one stands for. There are casts that add nothing. Form members are reached through base. here but this. elsewhere. Please tidy the dialog so it reads like the surrounding screens, which are being cleaned up the same way. Nothing the user sees may change: the same validation messages, the same dialog results and the same card-count query.

Today `CheckInputInfo` sets four locals, `flag` to `flag4`. They mean, in order: no dealer chosen in `txtSalesBuss`, no face value in `cmbFacePrice`, empty `txtBindNum`, and a `txtBindNum` value that fails `int.TryParse` or `isNumberR`. Each one then picks one Chinese message for the `StringBuilder`. A reader has to trace every assignment to learn this. I'll rename them `noSalesBuss`, `noFacePrice`, `noBindNum` and `badBindNum`. I'll also write the success test as a flat chain of `&&`, because the nested parentheses add nothing. The order of the checks, the fact that the regex check runs even after `TryParse` succeeds, and the message texts all stay as they are. So "0" and "007" are still rejected, and an over-long digit string is still flagged.

The casts are the other noise. In the dealer picker handler, `children.SelectOrg as Organization_LFacade` is assigned to `BindSalesAreaOrg`. In the card-count method, both `LogonInstance.instance.OwnerOrgObject` and `BindSalesAreaOrg` are cast to `AUSClient.AUSClientFacade` only to read `ObjectID`. The related screens are dropping the same kind of cast on `OwnerOrgObject`: they read `.Name` and `.ObjectID` on it directly. That tells me the declared type already exposes those members. I still need to confirm that `SelectOrg` is declared as something assignable to `BindSalesAreaOrg`'s type. If it is, the direct assignment compiles, and the `as` was doing nothing. If it weren't, the compiler would tell me, so I won't hide a mismatch behind a silent null.

One behavioural point needs a closer look. With `as`, a wrong runtime type gave null, and the line after the Tag assignment then threw on `.Name`. Without the cast there is no such path, provided the declared types line up. The explicit `AUSClientFacade` casts in the count query could only throw on a null or foreign object. Reading `ObjectID` directly gives the same value for the objects that actually arrive there. The arguments passed to `UniversalCard_LFacade.GetCardNumForFacePrice` are the same face value and the same two IDs as before.

Next is `base.` against `this.`. In `btnCancel_Click`, `btnOK_Click` and `InitializeComponent`, members such as `DialogResult`, `AcceptButton`, `CancelButton`, `ClientSize`, `Controls`, `Name`, `ShowInTaskbar` and the `Load` event are reached through `base.`. The neighbouring lines already use `this.` for `AutoScaleMode` and `Text`. `this.` resolves to the same inherited member unless the form declares its own member with one of those names. I should check the class quickly for a `new` member before switching. If there is none, the designer code becomes consistent and nothing changes at run time.

I'm deliberately keeping the logic of `CheckInputInfo` as it is. It could be restructured, for example by validating straight into the builder or with an early return per field. But the aim here is readability, and each field should still add its own line to one combined message, so the user sees every problem at once. Renaming alone meets that aim and keeps the review small.

For tests, I'd pin down `CheckInputInfo` against each empty field on its own and all together. Each case should give the exact same message text and the same false result. I'd also cover bind counts of "0", "007", "abc", a value too big for int, and a valid "5" that returns true and sets `BindNum`. A second check should confirm that the card-count query receives the logged-on organization's `ObjectID` and the selected dealer's `ObjectID`. A last one should confirm that OK and Cancel still close the dialog with `DialogResult.OK` and `DialogResult.Cancel`.